AdsManager has two problems. It keeps its EndRace subscription after it is destroyed, so a dead object can still receive end-of-race events. On iOS it also creates its premium AdMob ads with the Android ad unit. The ads should use the right unit on each platform, and no stale handlers should remain.

AdsManager subscribes endRaceHandler to EventManager.EndRace, but nothing ever unsubscribes it. EndRace is probably a static event. If so, the event keeps a reference to the destroyed component after a scene change or reload, and the handler runs on a dead MonoBehaviour. I'll add an OnDestroy that removes the same handler. Other components that subscribe to EventManager events the same way, such as CrossPromotion, the distance-bar UI scripts, UICoinsx2, UIUpgrade, UIBuyLocked and AppEventHandler, get a matching unsubscribe. Removing a delegate built fresh from the same method works, because delegate equality is by target and method.

In Start, AdMobAds.Create always receives android_admobPremiumAdUnit. AdsManagerData already has iOS_admobPremiumAdUnit. I'll pick it when Application.platform is RuntimePlatform.IPhonePlayer and keep the Android unit otherwise. That matches the existing IsiOSorAndroid gate. A test should check that loading the scene twice and ending one race fires the handler only once, and that an iOS build requests the iOS unit ID.